Buying a gift pack in the activity panel does nothing to the wallet. The purchase is confirmed and the pack is marked as bought. But any gold or gems the pack is meant to grant never arrive: the top bar still shows the old amounts and the saved game keeps them too. Players should receive the pack's gold and gems right away, see them in the top bar, and keep them after the game is saved.

The purchase flow pays out gold and gems through `UIMainMenu.setAddMoney` and `setAddGold`, but both are stubs that return true and change nothing. The car and the bought flag come through because they take a different route. To fix it I make the two setters real. A number of zero or more is added with `GameData.GetInstance().AddMoney` or `AddGold`, and the setter returns false. A negative number is spent with `UseMoney` or `UseGold`, and the setter returns the negation of their result, so true means only "spending failed". The naming is confusing: setAddMoney handles gold (money) and setAddGold handles gems. I need to keep that mapping straight. The doc comment that says the setters are no-ops moves down to `SetMaterial` and the other setters, which stay as stubs.

I could call GameData directly at every place that grants rewards. But those callers already go through these setters, and they probably rely on the return value, so fixing the setters keeps their contract and touches less code. The test extends the existing chenshen purchase. It buys the gift1 pack, confirms, closes the panel and dumps the top bar. It then checks that the `pic_gold` label reads 2500 and `pic_gem` reads 120. It also checks that `PlayerRun.SavedGame` reports `GetMoney` 2500 and `GetGold` 120, so the grant is pinned down both on screen and in the save.